The message-width calculation in this routine tracks its state in two booleans named only `test` and `test2`. Nothing in the names says what they mean, so anyone reading or changing the width logic has to work it out from the branches. The flags should be named after what they record. Behaviour must stay exactly the same.

The loop walks the message bytes. A byte from 250 to 254 is an accent prefix. It sets `test` and saves the byte in `previous`. On the next byte, if `test` is set, the column count is advanced by `_res.SizeTable[previous * 256 + byt]` and `test` is cleared. If that second byte is 233, `test2` is set. After the loop, a set `test2` scales `maxCol` by 2.5. So `test` really means "the last byte was an accent prefix", and `test2` means "a 2.5-times-wide character appeared somewhere in the message". I'm renaming them to `accent` and `largeChar`.

Both are locals declared just above the loop, so the rename stays inside this method. No other code file changes. I'll leave the French comments and the `previous` initialisation as they are, and make no logic changes. That keeps this a pure rename with nothing extra to review. Any existing width tests should still pass unchanged. The cases worth pinning down are a message with an accent pair, one with the prefix-then-233 pair that scales the maximum, and one with neither. All three should give the same `pNbCol` and `maxCol` values before and after the rename.